The windows area of the API is only half wired. Palette sets and palettes cannot be built or queried. Status bar panes and tray items cannot read or set their text, tooltip, icon, enabled or visible state. Context menus, the file, colour, linetype, lineweight and plot style dialogs have no path to the CAD. The Window wrapper reads its native handle as a 32-bit integer at a fixed offset, which truncates handles on 64-bit. These members should reach the host and behave as documented, so add-ins can build palettes, status bar items and menus against this API.

Right now the "windows: palettes, status bar, dialogs, window wrappers" section of Module1 is an empty heading. The managed classes in this area need native entry points, and those entry points do not exist. The Window class gets around this badly. It casts GetWnd() to an address, adds 32, and reads an int to get the HWND, then passes that int to PostMessageW and SendMessageW. On a 64-bit process that cuts the handle down to 32 bits, and it ties the code to one CWnd layout. I want every call in this area to go through typed signatures that take HWND__* and the CAD's own struct pointers. Then Window can read GetWnd()->m_hWnd directly and pass the pointer through.

The rest of Module1 already routes native calls through Host, so I'm adding this area the same way. Each member is a thin static forwarder with the exact pointer types the callers use. I could put P/Invoke declarations straight in the wrapper classes, but that would spread the binding across files. Keeping it all in Module1 means the glue and the public wrappers share one set of names. For the user32 calls I type the return to fit how it is used. SendMessageW returns HICON__* because the one caller queries the window icon with message 127. PostMessageW takes ulong and long for wParam and lParam.

Most of the palette set functions take MgPaletteSetImp* and cast it to CZdUiPaletteSet* before handing it to Host. That cast is sound only if MgPaletteSetImp starts with the CZdUiPaletteSet layout. The new glue assumes the same thing when it constructs an imp by casting it to CZdUiPaletteSet*, so the assumption has to hold everywhere. CFrameWnd_ShowControlBar and the CZdUiDockControlBar calls make the same cast. A few short forwarders with unclear names, such as ycn, ykm and ykg, duplicate descriptive ones like CWnd_FromHandle, CWnd_SetWindowPos and CZdUiPaletteSet_ItemCount. I'm keeping both because existing callers probably still use the short names. I'll check before I drop any of them.

The status bar side follows the same pattern. There is the application status bar and its window, plus count, item, index-of, insert and remove-at, each with a tray flag. There is the item construct call and getter/setter pairs for text, tooltip, icon, enabled and visible. StatusBarItem gets Enabled, Visible, ToolTipText and Icon on top of these, and Pane gets a public constructor and Text. The icon setter stores the raw handle, so the managed Icon has to outlive the item. That belongs in the documentation, not in extra ownership code. The menu calls (CreatePopupMenu, AppendMenuW, TrackPopupMenu, DestroyMenu) are there so the context-menu extension can build its menu each time the CAD shows it. The default context menu add and remove calls and the five dialog calls round out the area.

Host must expose every one of these members with matching signatures, and I still need to check that it does. Window.Close still calls GetWnd()->m_hWnd without a null check, the same as before. Handle still returns a zero IntPtr for a null CWnd, now written as null instead of 0. Location gains a getter through GetWindowRect.

Tests should cover these points. Window.Handle on a 64-bit process should equal the real HWND, not a truncated value. Location should read back what was set. A Pane's Text and ToolTipText should round-trip, and Enabled and Visible should toggle. A palette set's item count should rise after AddPalette and fall after RemoveByIndex. Setting a null Icon should give null back.